Loading mechs currently empties the save-slot key array. After that, checks like isProfileNew and clearing a save slot go out of range. Mech lock and unlock lookups by index can also hit the wrong mech whenever asset file order differs from mech-name order. Both should work correctly.

The mech-loading routine does two things wrong. It reassigns keySlotName to a fresh empty array, so any later call that indexes it, such as isProfileNew or clearSaveSlot, runs past the end. It also builds keyMechNames from the order in which Resources.LoadAll returns the assets. Afterwards it sorts MechList by name with a delegate but leaves keyMechNames unsorted. When the file names sort differently from the mech names, index i in MechList and index i in keyMechNames point to different mechs, and lock and unlock lookups go astray. I drop the reassignment entirely; the slot keys already set up elsewhere stay untouched.

For the keys, I sort keyMechNames with a plain string comparison right after MechList is sorted. Each key is aKeyChanger plus MechName, and that prefix probably does not vary per mech, so ordering the keys by string should match MechList's name order. I still need to confirm that against the MechList comparer. Rebuilding the keys from the sorted list would also work, but sorting in place mirrors what is already there.

A test should load mech files whose file order is the reverse of their name order. It should check getMechLockInformation for each index, unlock a mech by name and see it listed as unlocked, and confirm isProfileNew on a slot no longer throws.